The hidden unlocker on the menu can only be cancelled by letting go of the mouse button. If a player taps it with the controller's button, the unlock timer keeps running after release and debug mode switches on anyway. A short controller tap should be dropped, just as a mouse tap is.

In Unlocker.Update, the only thing that clears m_down is MasterInput.GetMouseButtonUp(0). That check runs globally, so letting go anywhere stops the timer. A controller press on the balloon starts the hold, but its release is never seen, so the countdown finishes and BUILD_MODE flips away from MASTER_MODE. I will add the controller release, MasterInput.GetButtonUp("Mouse1"), to the same condition. That keeps release handling in one global place and avoids a separate controller-only path. I'm assuming "Mouse1" is the button name the press side uses for the controller. That still needs a check, because a mismatch would bring the bug straight back.

For the test in MenuTests, I will set MasterInput.ForceUseController, Choose the balloon's position, run 125 frames, and assert the mode is still MASTER_MODE. Then I reset the flag so that the following mouse-hold check still reaches Debug. Resetting matters because a leaked flag would affect the rest of the test.